Level 35 is meant to teach players to repair a broken bridge, but the game has no bridge object it can place on the map. A bridge obstacle is needed so the level and its tutorial work. Clicking the bridge should start the repair, which costs wood. When the repair finishes, the tutorial's closing note should appear.

This registration table maps prefabs to ObjectType values. Mill01 is there, and so are the Obst_Stone01 obstacle and the food, wood and coin resources. Nothing maps to the bridge. The level 35 tutorial needs a clickable bridge in the scene, named like Bridge01_2. The tutorial flow is a note on the broken bridge, then play, then a "Done" note once the bridge is built. Without a registered prefab, the level probably cannot spawn that object.

The bridge behaves like a stone: click it and wait, and it gets cleared or built for a cost. So I register it the same way, as MapObject<Obstacle>("Bridge01", null, 3) under ObjectType.Obst_Bridge01, next to Stone01. I am not writing a dedicated component for it. The Obst_Bridge01 enum value must exist. The level data for 35 and the bridge's wood cost still need a look. The test should click Bridge01_2 and wait 4.5. It should then check that wood drops to 1, that the Done step appears, and that the engine logs no errors.